The two-factor auth plugin's configuration form no longer builds. The shared settings' fail-action enum and its members, and the cache-kind names, have been renamed. Saving the allow/deny choice on authentication failure has to target the current names so the plugin compiles again and stores the same choice.

The configuration save path writes Settings.Store.Auth_FailAction as an int cast from Settings.AuthFailAction.AUTHFAIL_ALLOW when failures are allowed, and from AUTHFAIL_DENY otherwise. The cache period is only written in the allow branch. The enum is now named Settings.AuthFailActions, with members AUTH_FAIL_ACTION_ALLOW and AUTH_FAIL_ACTION_BLOCK, so the old references break the build. I map ALLOW to ALLOW and DENY to BLOCK. That keeps the meaning, but the stored value is an int, so I still need to check that the numeric values match. Otherwise registry values saved earlier would be read back as the wrong action.

The same rename touches other code in the plugin. Domain loading now qualifies DalriMex.Core.Settings.Get.AvailableDomains explicitly, probably to avoid confusion with the plugin's own Settings. The group cache calls now use CACHE_KIND.GROUPS instead of GROUP. A test should save the form in both states and check which enum value is stored. It should also check that the cache period is written only when failures are allowed.